Several identifiers in the calculator are misspelled or say nothing, and this makes the code harder to read and search. The method that prints the "CL:" command list is named as if it printed rules ("Rools"), though it does not. The tokenizer's number-state methods end in a truncated "afte"/"afte1". The bracket comments in the token table say "brasket". The tangent and cotangent helpers keep their divisor in a variable called "too". I want these names to say what they mean. Program behaviour, output text and error messages must stay exactly as they are.

This is a naming cleanup with no behaviour change. In Program, PrintRools prints the "CL:" command list: "help" and the others. It runs once before the first prompt and again when the user types "help". A separate "rool" command prints CMathOperator.Help(), which probably holds the real rules. So calling the command-list printer "Rools" mixes up two different things. PrintCommands describes what the method does and keeps it apart from the "rool" command. The command string "rool" stays as it is, because users type it.

In CAnalyzer, qNUM_afte is the state after a decimal point has followed some digits. It takes further digits and goes back to q0 on anything else. qNUM_afte1 is the state reached from the initial state when the input begins with '.'. In that case the buffer is seeded with "0." and at least one digit is required, and a lone "." is rejected. The trailing "1" hides that difference, so I will name them qNUM_after and qNUM_after_leading_dot. I could have used a numeric suffix or a shorter name, but spelling out "leading dot" records exactly why the second state exists. They are private methods passed as OperatorItem delegates, so the rename only affects their declarations and the places that construct OperatorItem with them. That means the '.' case in the initial state, the '.' branch in the integer-digit state, and the transition inside the leading-dot state itself. I still need to search the rest of the project for any other references, to be sure none are missed.

In CG_tg and CG_ctg the local "too" holds Math.Cos(left) and Math.Sin(left) respectively. It is tested with IsNull before dividing. Calling it cos and sin matches the math. The locals shadow nothing, and Math.Cos and Math.Sin are still qualified through Math, so there is no conflict. The exception texts stay untouched.

The token table comments "brasket_left"/"brasket_right" become "bracket_left"/"bracket_right". These are only comments. The string entries "(", ",", ")" and their order stay the same, because the CI indices probably depend on the position of each entry in that table.

For verification, building the project is the main check, since any missed reference to a renamed method is a compile error. A quick test should confirm that ".5" still parses as 0.5, that "1.25" parses normally, that a bare "." is still rejected, and that "2." behaves as before. It should also confirm that tg at a point where cosine is zero still throws the same message, and that "help" still prints the command list.